In PathDesigner, the local variables that receive the chunk count for the next tileset sequence are spelled "Lenght" and carry a leading underscore. No other local in the surrounding code uses that prefix. This makes the loop that generates basic path chunks harder to read and search. The wanted outcome is consistent, correctly spelled names, with behavior left exactly as it is.

Right now the sequence-handling code declares _lChunkLenght and _lNextChunkLenght. Both are filled as out parameters of GetTilesetGenerationParametersFromSequenceString, alongside lNextSetName and lNextNextSetName. The first one bounds the for loop that calls GenerateBasicPath once per pass. The second is only written and never read afterward. The leading underscore probably looks like a marker for an unused or discarded value. For _lChunkLenght that is misleading, because it drives the loop. The misspelling "Lenght" also makes the names hard to grep for.

I'll rename them to lChunkLength and lNextChunkLength to match the l-prefixed locals nearby. I'm keeping the unused next-chunk out variable rather than switching to a discard. That keeps the edit to a pure rename and the two call sites symmetric. Both are method locals, so nothing outside this method refers to them and no other file needs touching. Behavior must stay identical, including the existing comment that a count of 0 or an unparsable value means a random 2 to 4 chunks. Existing tests around path generation should pass unchanged. There is no new behavior to pin down.